The URLs in the server config never load. After the config is parsed, every entry in the nested URL block (remoteConfig, stateSync, paymentVerifier, staticURL and the rest) is still empty, even when the source data has values. Every feature that reads its endpoint from this block gets nothing. The URL block should fill in from the config data the same way the other serialized fields do.

UrlsConfigData is a [Serializable] nested class, and the outer class uses [SerializeField] on private fields. That points to Unity's serializer, probably JsonUtility or serialized assets, as the way this data is filled. Every field in UrlsConfigData is declared public readonly. Unity's serializer skips readonly fields, so nothing writes them and they keep their default of null. That matches the symptom: the URL object exists, but every string in it is empty.

The simplest fix is to drop readonly and leave them as plain public string fields, which the serializer handles. I considered keeping the data immutable from outside, with private [SerializeField] backing fields and getter-only properties. That would mean two declarations for each of the 24 entries, and every caller that reads these as fields might need a look. A constructor does not help, because the serializer does not call one with arguments. The cost of the simple fix is that other code could now write to these fields, so I still need to check that nothing depends on them never changing. Field names must stay exactly as they are, including the unusual subscription_service, because they are matched to the data keys by name. A test should deserialize a sample config with a URL block and check that each field, subscription_service included, comes through with the expected value.